Some activity properties must always have a value, even though the activity's default bindings don't mark them as required. The document activity's "Source" and "CertificateSource" variables are examples. Today an editor cannot say this. Such a field gets no default and can be left empty, which produces an incomplete activity. The document editor already asks for required variable fields with a validity filter, and the activity editors must build again against the current designer helpers. I want an activity editor to be able to insist that a text or variable property is required, with the same behaviour as a binding-required one.

Right now the activity editor decides whether a property is required in one place. It looks up the activity's default bindings by `settings.PropertyName` and takes that binding's `IsRequired`, falling back to false. That flag, together with `isBoolean`, decides whether the field gets a default at once and whether it can be cleared. The editor building the field has no say. The document activity knows that "Source" and "CertificateSource" must be set, but it has no way to express that unless the binding metadata changes.

I'd rather not edit the binding metadata. The bindings describe the activity model, and changing them would affect everything that reads them, not just the designer. The need here is an editor-level one. `ActivityEditorSettings` is the per-field settings object that is already passed into `AppendSimplePropertyEditor`, and it is gaining an `IsRequired` flag for exactly this purpose. So the check becomes "the settings say required, or the binding does", an OR of the two. A binding that already says required keeps working, and an editor can only tighten the rule, never loosen it.

The convenience wrappers need a way to pass the flag through. `AppendSimplePropertyTextEditor` and `AppendSimplePropertyEditorVariable` each get a trailing optional `required` parameter that defaults to false and sets `IsRequired` on the settings they build. Existing callers that pass only positional arguments keep their behaviour. The document editor calls `AppendSimplePropertyEditorVariable` with `required: true, filter: ...`, but the wrapper's parameter is named `funcIsValid`. Those calls have to use `funcIsValid:` to bind. I'll keep the existing name rather than rename it, because other callers may already use it by name.

While I'm in this file I also need it to build against the current helpers. The StringInterpolation content-type picker now needs an explicit type argument on `SetSelectedValue` and `GetSelectedValue`, so I'll pass `<string>`. The enum filter lambda for the property type editor probably now receives the value untyped, so `validTypes.Contains` needs a cast to `MobileObjectType`. The view-name picker call for `Name2` gets an explicit trailing `null`. That is probably to pick the intended `AppendPickerEditor` overload now that the designer has one taking an extra argument, but I should check which overload it resolves to. None of these is meant to change behaviour. The `MobileObjectType` enum also gains `DateTimeOffset`, so I should look at whether the type filter's `validTypes` lists need to offer it anywhere.

Edge cases to watch. Settings can be null, and the existing `settings != null` guard already covers that, so the OR sits inside it. A property with no matching binding used to be optional. With the flag set it becomes required, which is the point. For boolean fields the outcome doesn't change, because `isBoolean` already takes the same path. I also need the required-and-filtered variable case to behave sensibly. If the filter (for example `IsDataItem`) rejects every available variable, the required field has nothing valid to default to. That needs a look in the variable editor.

Tests should pin down a few things. A variable field built with `required: true` and no binding requirement gets a default and can't be cleared. The same field without the flag stays optional. A binding-required field stays required whatever the flag says. The StringInterpolation picker still round-trips the content type through the typed get and set.